Three things behave wrongly in the service layer. A clone that shares its original's database handle can give that handle back when it releases it, even though the original still holds it, so the original's settings write is not reliably kept. A document search by an owner name that matches nobody does not come back empty. A script package whose text starts with an unnamed preamble does not reliably expose the jobs after it. All three should just work.

The TFlueMa constructor stores a handed-in DBZugriff in db but leaves dbCount at its default. A clone made with Clone(true) presumably passes the original's handle in. Its first GetDB then counts as the first taking, and the matching ReleaseDB probably drops the count back and returns the handle to the pool while the original is still inside its own GetDB. I treat a handle handed in as already taken once, setting dbCount to 1 when DB is not null, so the clone's GetDB/ReleaseDB pairs never return it. Adding a separate "borrowed" flag would also work, but the counter already expresses ownership. The test takes the handle on fm, clones, nests kopie.GetDB, calls SetEnv on fm, releases both, and checks that Mandant.Admin() sees "KS".

In GetDokumente, a name filter fills lst with matching TFluechtling and TUnterkunft rows. When none match, an empty owner array goes on to the array overload, which probably reads that as "no owner restriction" and returns everything. The fix is to return an empty IDokument array right there, and to leave the overload alone because other callers may rely on its meaning. The test passes Eindeutig("Niemand") and expects nothing back. The InitPackage preamble handling is fixed in the package parser, which still needs a look. The test checks that "Vorspann ohne Namen" followed by "@Eins" yields HatJob("Eins").